The account entity only exposes its raw Flags, so every caller who wants to know whether an account is virtual has to do the bitmask check itself. Accounts need a plain read-only yes/no for that. The data-access helpers are also moving out of the ORMappers namespace into ObjectModel, so the account code must stop depending on ORMappers and still build.

Today the account class imports PriraTor.ORMappers. Its Update method binds the ID parameter through PriraTor.ORMappers.EntityBase.Metadata.Columns.ID, while the other columns come from the class's own Metadata. Now that EntityBase and DALHelper are consolidated under PriraTor.ObjectModel, that import and the qualified path will no longer resolve. I drop the using and point the ID column at PriraTor.ObjectModel.EntityBase.Metadata.Columns.ID. I can't shorten it to Metadata.Columns.ID, because inside this class Metadata means the account's own metadata, so the base one still needs qualifying. CashTransaction gets the same cleanup, and the other ObjectModel entities probably need it too; they still need a look.

For the flag, I add a read-only boolean computed as (_Flags & AccountFlag.Virtual) != 0. It is true whenever that bit is set, whatever other flags are present. A test should cover three cases: an account with only the virtual flag, one with the virtual flag combined with other flags (both true), and one without it (false). It should also confirm that Update still binds the ID and updates the correct row.